The POP3 mail-receiving code has clutter: a temporary string that exists only to be appended once, and two accessory-related locals (for attachment charset and transfer encoding) that are declared and never used. These trigger compiler warnings and make the parsing code harder to read. Tidy them away without changing behaviour.

In the header-decoding loop, when num1 is not zero, the code copies the leading part of strSource up to num1 into strExNum and then appends strExNum to strMessage. The temporary adds nothing, so I append strSource.Substring(0,num1) directly. The result is identical, including when num1 is 0, since that branch is still skipped. In the mail-retrieval method, strCharsetAccessorie and strCTEAccessorie are initialised to string.Empty and, as far as I can tell, never read. Before dropping them I still need to search the rest of that method to confirm nothing assigns or reads them later, or the build would break.

I'm deliberately not restructuring the parsing or touching the charset lookup. This is purely a cleanup, so no output should change. A test that decodes a header with text before the encoded word, and one with no leading text, should produce the same strMessage as before.